Lookup and side-list view models under EvraTo.Framework.Common.Module refer to types by partial namespace paths such as Model.Purchasing.CompanyInfoDetail and DataServices.Shared.Contracts.PagedRequest. These paths are resolved relative to the enclosing namespace, so a namespace segment with the same name nearer to the code can capture them and break the build. These references should always resolve to the intended types, with no change in behaviour.

In the company lookup view model, which sits in namespace EvraTo.Framework.Common.Module.ViewModel.Lookups, the CompanyDetail property, its backing field and the request built from company.CompanyId all use Model.Purchasing.CompanyInfoDetail. The GetItems override takes a DataServices.Shared.Contracts.PagedRequest. C# resolves these leading names by walking outward through the enclosing namespaces, so today "Model" probably binds to EvraTo.Framework.Common.Model and "DataServices" to EvraTo.DataServices. If any namespace closer in the chain is called Model or DataServices, that one wins first and the lookup fails. I still need to check which namespace in the project actually causes this. A using alias would also work, but it would have to go into every affected file. Writing out the full EvraTo.… path at each use site is explicit and local, and it leaves the other usings alone.

The same pattern appears in many GetItems overrides and in PagedResponse and Lookup references across other view models, so I am qualifying those too, along with the EventArgs<Model.IFilterItem> handler. Every override still names the same type as the base signature, so overriding is unaffected. Shorter forms like Framework.Common.ViewModel.ScrollResult still start from a partial root, and I should check that they resolve as intended. No runtime behaviour changes. The real check is that the solution builds cleanly, and that existing lookup searches still return the same results.